The chat dialog's tests do not yet cover corporations or the font-scale popup. When a player creates a corporation with ":corp Pilots" and then writes to a rank with "/-LEADERS- …", that rank channel should appear as its own private tab next to existing ones like "carl". The Corp tab of the directory should list members under their rank headers. Plain text typed while on that tab should reach other members as corp chat. Opening the scale popup from the chat should show it on top of the still-visible chat, and moving its chat font slider should resize chat text at once.

The chat tests today check private tabs (opening, closing, falling back to the Universe channel) and the long-press "is online in sector" lookup on a directory cell. One test confirms that the side menu hides to widen the chat view and comes back with the same right anchor. None of them touches corporations, and none opens the scale dialog while the chat is showing. Those are the flows players hit most, and they are where layering and routing could quietly break.

For private tabs, I continue the existing close-tab test. After closing the tab, the only private entry left is "carl". I submit ":corp Pilots" and then "/-LEADERS- to the leaders", and wait until the private channel data has two entries, expecting the keys "-LEADERS-" and "carl" in that order. Waiting on the count instead of asserting straight away allows for the server round trip that creates the corporation.

In the directory test I reuse the block where bob is connected. Alice creates Pilots, and I wait until her MyCorporation is set. Bob joins the same corporation through Send, and I wait until his player record has a corporation. On tapping CorpTab, the entries after the first three should read "- LEADERS -", "alice", "- RECRUITS -", "bob". Alice is the founder and bob only joined, so those ranks follow from how each got in. Submitting "to the corp" should reach bob as the exact corp CHAT line, which proves the active tab decides where the message goes. I tap UniverseTab before leaving the block so the existing later checks, that the directory drops back to three entries and bob is gone, still run against the view they expect.

For the scale popup I extend the side-menu test and rename it to cover both behaviours, rather than adding a second test that repeats the chat setup. Before tapping ScaleButton I record UIPanel.nextUnusedDepth. The UnifiedScaleDialog must then be visible, the chat must still be visible, and the dialog's panel depth must equal that recorded value, so it sits on top and does not close the chat. Setting chatFontSizeSlider to 1f should give a paragraphFontSize of 30 on the chat view. That pins the top of the range and shows the change is live. Whether the app code already satisfies all of this still needs a look once the tests run.